Subscribing a player to the Mailchimp list fails when their name or email contains a double quote, a backslash, or a control character such as a newline. The values go into the request body as-is, so the JSON comes out malformed and Mailchimp rejects it. Such input should be encoded properly, so the request is valid and the subscription goes through with the value intact.

Right now Execute builds the request body by concatenating email and name straight between quote characters, and the existing comment already admits that quotes would break it. Any `"` ends the string early. A backslash starts a bogus escape. Raw control characters are not allowed inside JSON strings at all. The body then goes to CallMailchimpApi, which just posts whatever it is given. I could switch to a JSON serializer, but that would mean checking what the project already references. The body is one fixed shape with two string values, so I'll write a small private static escaper in this class that uses StringBuilder. Quote and backslash get a backslash prefix, and anything below 0x20 becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, which is fine for non-ASCII since JSON allows it.

If the escaper returns null for null input, concatenation turns it into an empty string, which matches today's behaviour. The Debug.Log line keeps logging the raw values, which is fine. I also need to make sure System.Text is imported for StringBuilder. Tests should pin quotes, backslashes, newlines and tabs, a plain name that comes through byte-for-byte, and a check that the final body parses as JSON.